Several test classes for the app host each keep a private copy of the same two small helpers: one reads a single value out of a SQLite database under the test's data folder, and one returns the host's output from the last occurrence of a given command. The copies have already drifted apart. One takes a full file path, others always assume the shop database, and one also cuts the output off at a later command. I want one shared version that every test class uses, so that fixes and changes are made in one place.

Today StartJobTests, MasterDataJobTests and at least two other test classes each define a static Scalar and a static After. Every Scalar opens a SqliteConnection with "Data Source=" plus a file, runs one SqliteCommand and returns ExecuteScalar. In StartJobTests the caller passes the whole file path, built with Path.Combine from data and "cafe.db3", "shop.db3" or "Download" and "shop.bin". In the other classes the helper builds Path.Combine(data, "shop.db3") itself. Every After finds the last "> " + command with an ordinal LastIndexOf, asserts that it was found (passing the whole output as the failure message) and returns the rest of the output from there. The MasterDataJobTests copy also takes an optional until and stops at the next "> " + until after that point.

The need comes from this duplication. These helpers are copied into each new test class, and every copy is free to change in its own way. The different Scalar signatures already show that. AppHost is already the shared entry point that every test calls for Run, LoggedIn and Shop, so it is the natural home for these helpers too.

For Scalar, the shared signature has to cover both call styles. Most callers only ever touch the shop database and should keep passing just data and the SQL. StartJobTests needs other files under the data folder, sometimes one folder down. So the plan is to take data, then sql, then optional trailing path parts that are combined under data, and to fall back to "shop.db3" when no parts are given. That keeps the common call short and keeps the paths relative to data. The alternative in StartJobTests, passing a full path, would make every shop-only caller repeat Path.Combine(data, "shop.db3"). Putting sql second and the path parts last is what makes the default work with a params array, so the StartJobTests calls have to change their argument order, for example data, sql, "Download", "shop.bin".

For After, I keep the LastIndexOf lookup, the ordinal comparison and the assertion with the output as its message exactly as they are. Tests rely on "last occurrence" semantics, for example After(imported, "click btnLOGLogin") when the command appears more than once in the full output. The until variant from MasterDataJobTests should probably survive as an optional parameter that defaults to null, in case any of its calls pass it. I still need to check its other call sites. StartJobTests keeps its own Between, which has a different contract and is not part of this move.

Beyond the files in question, every call site in these classes has to point at the shared helpers. Once the local Scalar is gone, some usings, such as the Sqlite namespace and possibly System, may be left unused in the test files and can be dropped. AppHost itself will then need the Sqlite reference and the xunit Assert.

No new behaviour is intended, so the existing tests are what pin this down. The shop-only assertions, like the Items count and the VAT group concatenation, have to read shop.db3 through the default path. The StartJobTests assertions on cafe.db3 and on Download/shop.bin have to resolve the nested path correctly. A missing command should still fail with the full output in the message. If anything starts reading the wrong database, it would most likely show up as a wrong count or a null result in those assertions.